The test for a refunded invoice keeping its credit balance does not refund anything through the program. It writes the refund flags and balance straight into the database and sets the total box by hand, so it proves nothing about what a real refund leaves behind. I want it to pay a real invoice, refund it the way a user would, and then confirm that re-reading payments keeps the credit stored and shows it on screen as a credit.

Right now RefundedInvoice_PaymentsReadAgain_KeepsItsCreditBalance opens an invoice through OpenInvoice with "90.00" and "0.00". It then runs an UPDATE on invoices_list that sets BalanceDue, Is_Refunded and Status. It also sets main.Invoice.Is_Refunded and TextBox_Total.Text itself before calling Update_Remote_Payments. That state is put together by hand, so it may not match what Prepare_Refund actually writes. The test only checks the stored BalanceDue, never what the user sees. I'll build the invoice with EstimateTests.Invoiced ("Brake hose", "90"), pay it in cash with PaymentTests.PayCash for its BalanceDue, and drive the refund through Pay around main.Prepare_Refund(). The payments on record are then 90 followed by -90, as the refund produced them.

The tricky part is timing. After the refund, the program closes Form_NewPayment, runs Timer_AfterVoidingInvoice, and reloads through BackgroundWorker_LoadInvoiceData. If I call Update_Remote_Payments before all three finish, the reload could overwrite what I'm testing. So I'll wait until no Form_NewPayment is open, the timer is disabled, and the loader is idle. After the existing wait on the read and balance workers, I'll keep the database check that BalanceDue is still "90.00". I'll also add a check that TextBox_BalanceDue shows "( 90.00 )", which pins the on-screen credit format. The comment above the test should describe this real flow.